The error notification popup, the report submission window and the dialog owner code all wrap the Visual Studio main window handle in a fresh pointer. This no longer fits how the handle is exposed. They should use the handle directly, so the code builds and the windows still anchor to, activate over and are owned by the IDE window.

Today the notification code calls `GetClientInScreenRect` and `SetActiveWindow` with `new IntPtr(VisualStudioServices.Dte.MainWindow.HWnd)`. That form assumes `HWnd` comes back as an integer. The same assumption sits in a UI class that sets `WindowInteropHelper.Owner`. The handle now probably arrives as an `IntPtr` already. There is no `IntPtr` constructor taking an `IntPtr`, so every one of these wrappings has to go. Passing the value straight through is simpler than converting back to an integer and rewrapping it. It also avoids cutting a handle down to 32 bits in a 64-bit process.

Every place that reads `MainWindow.HWnd` needs the same treatment. This file and the owner assignment are two of them, and I still need to search the rest of the project for others. The surrounding try block that sets up the anchor and the maximum width stays as it is. A check should pin down three things: the popup sits at the bottom centre of the main window's client area with half its width, the report window comes up over an active IDE, and the dialog stays owned by the IDE window.